The data contexts in PriraVik.Data.SQLProvider call `Database.SetInitializer` by its short name. Another `Database` name now reachable from that namespace makes this reference ambiguous or points it at the wrong type, so the contexts fail to build. They should compile again and keep exactly the same initializer behaviour.

Every context in this namespace (FSMServerEntities, LocationEntities, BrokerEntities, CommodityEntities, SmartPostEntities and others) registers a `NoDatabaseInitializer` in each constructor through the bare name `Database`. Inside a `DbContext` subclass that name can bind to the inherited `Database` property, to the EF `System.Data.Entity.Database` class, or to any other `Database` symbol visible from the namespace. That last case is probably what breaks here, since something else named `Database` is now in scope. A `using` alias or a rename of the other symbol would also work, but fully qualifying the call as `System.Data.Entity.Database.SetInitializer` is local and explicit. It also cannot be broken again by future imports.

The generic arguments stay exactly as they are. That includes the contexts that register the initializer for a different type, such as IOREntities using BrokerEntities and the settings and web-service contexts using HazMatEntities. This keeps the edit a pure name fix. Every file in the namespace that uses the short form needs the same treatment. A test should confirm that the project builds and that each context still registers the same initializer type as before.